The server controllers take their authorization policy names from the data layer's constants, while the policies themselves now belong with the shared code. Policy names should come from the same shared place where the policies are defined, so that the server and any other consumer use one source. The controllers should also keep building against the updated deserialization helper.

Today the controller pulls policy names into scope with a static import of `Allanor.WaveManager.Data.Helpers.Constants`. The authorization setup now registers `IsAdministrator`, `IsEditor` and `IsViewer` from `Allanor.WaveManager.Shared.Policies.Policies`. A static import of that class is possible, but the class shares its name with its namespace, which reads confusingly and can cause ambiguity. I would rather alias it as `AccessPolicies`, so each attribute reads as `AccessPolicies.IsEditor` and the source is explicit. The other controller that imports the same constants needs the same alias. Any `[Authorize(Policy = ...)]` usages in this file probably need that prefix too, and I still need to check them.

The result of `TryDeserialize<SharedWebServerUpdateRequestDTO>` now exposes `Success` and `Value` in place of `IsDeserialized` and `ResultingObject`. Both branches that call `CreateMultipleWebServerUpdatesAsync` change to use those names: the one with no file (or an empty file) that passes a null stream, and the one that copies the upload into a memory stream. The behaviour should not change. A test should check three things: a request with a valid payload and no file reaches the business layer with a null stream; a request with a file passes its contents; and each endpoint still enforces the same policy it did before.